Clean up redundant code in the web pages. The maintenance page calls `.ToString()` on query-string values that are already strings. This is noise that code-analysis tools flag. I want it gone so the pages read cleanly and analyzer warnings drop, with no change in behaviour.

On the maintenance page, `MaintenanceTitle` and `MaintenanceContent` are read from `Request.QueryString` and then passed through `.ToString()` before `HttpUtility.HtmlEncode`. The indexer on the query-string collection already returns a string, so the extra call does nothing. Each read also sits inside a `!= null` guard, so there is no null to protect against. Dropping `.ToString()` leaves the encoded value the same. The later `Trim().Equals("")` checks still work on the empty-string default or the encoded value.

The same kind of cleanup belongs in the other pages. That covers redundant `.ToString()` on strings, unused locals such as the page-id and version variables, needless casts, and temporaries that are returned at once. I keep this file's edit narrow and leave the encoding in place. There is no new logic to test. A quick check that the maintenance page still shows the title and content from the query string, and still falls back when both are blank, is enough.